The drop-down of choices for a property in the property grid is built by one fixed routine. It looks up a sibling property named after the edited one plus "Values" and returns whatever it yields, untyped. Editors built on this converter cannot offer a different list of choices. In particular, they cannot offer one when several objects are selected together, and they cannot filter out items that are not of the converter's type. Subclasses need to be able to supply the choices, with the multi-selection case kept apart from the single-object case.

Right now GetStandardValues builds an ArrayList inline. When the context, its Instance and its PropertyDescriptor are all present, it takes the instance and, if it is an ICustomTypeDescriptor, swaps in GetPropertyOwner for the edited descriptor as the owner. It then reads the owner's property named after the edited one plus "Values" by reflection and copies every element of that IEnumerable into the list. Nothing can hook into this. A derived converter would have to override all of GetStandardValues and repeat the lookup. The copy also takes any object, not just the converter's T.

I'll split that body into a protected virtual GetValues that returns a List<T> and adds only the elements that are T. Beside it goes a second virtual, GetValuesOnMultiple, which by default just calls GetValues, so current behaviour holds unless a subclass overrides it. GetStandardValues then only decides which of the two to call. If any of the three context pieces is null it returns an empty collection, as it does today. It takes the multi-selection path when the instance is an ICustomTypeDescriptor whose GetPropertyOwner(null) is an IList. That is how I expect a multi-object wrapper to reveal its targets, though that convention needs checking against the wrappers in the project. I'd rather check the owner than add an explicit flag or scan for another "Values" property: the owner already tells us whether it is a list.

Edge cases. The owner may not implement ICustomTypeDescriptor, and GetPropertyOwner may return null. The "Values" property may be missing or may not be an IEnumerable; all of these should yield an empty list, as they do now. Elements that are not T are now dropped, which is a behaviour change to check for converters whose T is broad. Tests should cover a single object, a wrapper exposing an IList, the null-context path, and mixed-type value lists.